The hand-written MessagePack deserializers in DalleFen.Proxy hold each field in a local named p1, p2, p3 and so on, then map those positional names onto properties. A swapped read or a wrong assignment is easy to write and hard to spot in review. We want each local to carry the name of the field it holds, so the wire order can be checked at a glance.

For HGNCKette the formatter reads three Int32 values, one Int64 that DateTime.FromBinary decodes, three strings and one more Int32. Each goes into a local named p1 through p8, and the object initializer assigns them to Id, ACLVersion, ACLLastUser, ACLLastDate, GUID, HGNCJson, Meaning and Performer. The comment already warns that swapping the first three Int32 values would go undetected. With positional names, the only way to confirm that p6 is HGNCJson is to count. The Befund, Conversion and invoice-style formatters have the same shape, some with much longer runs of one type.

I'm renaming the locals after the properties they fill, in camelCase: id, aclVersion, aclLastUser, aclLastDate, guid, hgncJson, meaning, performer. Reading straight into the initializer would also drop the numbering, but keeping a separate local per read keeps the read order explicit. I'm changing only names, so the read sequence, the Depth handling and the wire format stay the same. That means no new tests are needed. Existing round-trip tests for each type should still pass, and they are where a wrong mapping would show up. The other formatters get the same rename.